Every small dialog in the Dialogs namespace repeats the same setup. Each one sets the VIZZARDX icon, applies the current theme when it loads, translates its OK/Cancel buttons with T0255/T0256 when a language pack is loaded, and disposes a designer components container. Because the copies drift and a new dialog is easy to get wrong, these dialogs should share that behaviour in one place. What users see must stay the same.

SnapshotDialog derives from Form. In its constructor it sets Icon = Resources.VIZZARDX and calls a SetLanguage method. That method bails out unless LanguageManager.IsLoaded() and then sets btnClose.Text from "T0255" with the fallback "확인". The dialog also overrides OnLoad to call ThemeApplier.Apply(this, ThemeApplier.Current) and overrides Dispose for a components field. NodeCompareDialog, UDADialog, ExportStructureDialog and DecalDialog all carry near-identical copies. I'll move the shared parts into a ThemedDialog base. It will set the icon, theme on load, and own the components disposal. It will also offer SetButtonLanguage(params Button[]). The first button gets "T0255" and the second "T0256", and the method returns whether a language pack is loaded.

That return value matters for UDADialog. It still has to translate its column header, so it keeps its early-return guard by testing the helper's result. Where a dialog keeps its own Dispose override, as DecalDialog does for _image, it must still call base.Dispose(disposing). That way the base container gets released. The base also needs to set the icon where the theme timing stays as it was. A test should check that each dialog keeps its icon and is themed on load, and that its buttons show the localized texts when a pack is loaded and the designer defaults when none is loaded.